The document type list offers Cash, Debit and Pending Sale next to Payment, Invoice and Order. They are only the register's names for a payment, a sale on account and an order. Ledger entries carry two codes for the same kind of document, which splits filtering and reporting. Each kind of document should have a single type.

AccountDocumentType gives Cash, Debit and PendingSale their own values, 4, 5 and 7. An entry that comes from the register as a "Cash" posting is therefore stored differently from a Payment, though it is the same document. The same goes for Debit against Invoice and PendingSale against Order. I make each register name an alias of its counterpart: Cash = Payment, Debit = Invoice, PendingSale = Order. Code that still names the aliases keeps compiling and now yields the canonical value. I prefer this to deleting the members, which would break any caller still using them. Transfer stays at 6. I also update the summary so it explains the aliases.

The DocumentType option string has to drop the Cash, Debit and PendingSale entries. Otherwise the picker would show duplicate labels for the same number. Rows already stored as 4, 5 or 7 will probably no longer match a named member. Those rows need a data look or a migration.

A test should pin two things. First, Cash, Debit and PendingSale equal Payment, Invoice and Order. Second, the option string lists exactly None, Invoice, Order, Payment and Transfer.